The debug "press" command can only call methods that take at most one argument, and it cannot hand a component to a method that expects one. Because of that, tests such as DebugTests fall back to calling NotificationManager.SetNotification and FingerMove.MoveToObject directly in C#. I want "press" to reach these multi-argument and component-taking methods, so the tests drive the game the way a scripted command would.

Right now the command runner takes the first public method whose name matches and whose required-parameter count fits zero or one argument. It passes the argument string as the first parameter and fills every other slot with its default value or null. A call like SetNotification(1, Hungry, FeedMe, 30) has nowhere to go. Arg also converts to GameObject but not to a Component type, so MoveToObject, which takes a Transform, cannot be reached either. I plan to try every overload with the right name. For each one I split the argument text at spaces into at most as many pieces as it has parameters, so the last parameter gets the rest of the line. I skip an overload if there are too many pieces or too few for its required parameters, and I fill unused optional parameters with their defaults. "no method" is printed only when no overload fits.

Arg gets a Component branch that finds the object and calls GetComponent on it. The tests should check the notification text after the call goes through press. Since the split breaks at every space except inside the last piece, and the message is not the last parameter, the message argument becomes FeedMe. They should also confirm that moving the finger still makes FingerTarget interactable.